In the data reporter, the statistics grid's Minimum, Maximum and Average rows count data-logger rows that the main grid leaves out, those with a value of BAD, Bad or bad. The statistics should be computed over the same rows the grid displays, so the two always agree.

Right now, for each alias in _MyAlias, the statistics queries build min(alias + 0), max(alias + 0) and round(avg(alias), 2), but the rows they read come from strfilter, which knows nothing about bad readings. The logger stores values as text. So a row holding "Bad" still feeds the aggregates, probably as a zero after the numeric cast, and drags the minimum and average away from what the grid shows. The grid already drops those rows, and the statistics should match it.

In the same loop, I'll add one condition per alias to strfilter, so a row is excluded if any alias carries a bad marker. Using binary keeps the match to the three exact spellings the grid drops. ifnull(…, '') stops a NULL value from making not in unknown and silently dropping the row. I still need to check that strfilter is applied to all three statistics queries and that the grid really drops only those spellings. A test should log a row with Bad in one column between two good rows, then confirm that the grid and the Minimum, Maximum and Average rows both reflect only the good rows.